Collecting a land resource tip updates the resource count, but no floating text appears over the land to show what was gained. Players get no visible feedback for the collection. The collection should raise floating text such as "Food:+300" over the land, and the test should check for it.

Today a click on a gather tip raises UI_LandIncObj_GetReward, which is its own event id, 5402. Probably nothing that draws resource effects listens for that id, so the count label moves from "5K" to "5.3K" and the text never shows. I plan to point UI_LandIncObj_GetReward at EventConstant.Show_MainUI_FX_Res, so the existing resource-FX path handles it. The other choice is a new listener for 5402, but it would copy what the FX path already does. I still need to check that anything else raising 5402 by number is fine with the new value.

In the test, the first click now waits 8 frames and then reads the HUD label under MainUICamera/UIRoot/SceneTag/HUDText(Clone)/HUD. It expects "Food:+300", and the count should still match the server at "5.3K". The floating text and the count update are probably not instant, so the second click, which takes Wood to "5.6K", gets 60 frames so the effect can settle first.